When badge printing from an ID design fails part way, for example because the backing store cannot be created, the failure is silently swallowed. The loop then keeps printing the remaining items. A failure should stop the run and be reported as an error.

Two methods that set up the backing store wrap their work in bare catch blocks that do nothing. When an exception is thrown, sRC keeps whatever value it had, probably the no-error value, so callers believe the store was created. I want both catches to set sRC to ErrorNumbers.Err_CreatingBackingStore. That keeps the existing style of returning Int16 codes instead of letting the exception escape, which callers probably don't expect. Logging the exception would be nice, but the bare catch gives me nothing to log.

In the outer processing loop, iReturn is assigned from SendSpoolFile and from earlier steps, but the loop carries on regardless. I'll add a check after each iteration that breaks when iReturn is not Err_NoError, so the first failure becomes the result. A test should make backing-store creation throw and assert that the error code comes back and that no later items are spooled.